Launching the game with the direct host or join command-line flags takes the process down when something is wrong. A non-numeric or out-of-range port throws, and so does hosting on a port already in use. The relay flags already log their failures and leave the menu usable, and the direct flags should do the same. Separately, the client load delay argument should read "1.5" the same way whatever the system locale is.

Right now the argument loop in NetTestBot calls ushort.Parse on the port for -netHost and -netJoin with nothing around it. Parsing "abc" or "70000" throws straight out of the startup code. NetSession.HostDirect and JoinDirect are also about to throw when StartHost or StartClient returns false, after closing the half-made session. So a taken port would escape the same way. The relay flags catch and log their errors, and the direct ones should match: wrap each call in a try/catch and log "[NetBot] BAGLANTI_HATASI" with the exception message, so test harnesses can grep for it. On the host branch, the AutoStart object has to be created inside the try, after HostDirect returns. If hosting fails, no AutoStart should exist to call StartGame on a session that is not there. I'm catching Exception broadly rather than FormatException or OverflowException, because the session failure is a plain Exception.

LoadDelay uses float.TryParse with the current culture. On a comma-decimal locale such as Turkish, "1.5" parses as 15 or fails outright. I'll pass NumberStyles.Float and InvariantCulture, which also matches how the tests parse floats. The test to pin this down starts a second -netHost on a port a first peer already holds. It checks that the log contains the BAGLANTI_HATASI line with "Oda başlatılamadı." and that no NetSession object stays around afterwards.